On the admin course-review approval page, picking a course in the dropdown can leave the pager on a stale page. When the selected course has no pending reviews, the old list stays visible and no message appears. The list should restart at page one and show a clear empty state.

The selection handler on ddlCourses loads reviews for the chosen course, or for all courses when the "0" placeholder is picked, always starting at page 1. It never resets hf_currentPage, so client-side paging can still point at the page the user was on before. In the review-loading method, the repeater is bound and PopulatePager runs only when there are rows. With no rows, nothing happens at all, so viewCourses keeps the earlier results. PopulatePager also stores hf_LastPage but not the total, so the page has no record count to use for deciding what to show.

My plan is to set hf_currentPage to "1" at the top of the selection handler, and to store recordCount in a new hidden field inside PopulatePager. For the no-rows case I add an else branch that hides viewCourses and shows viewCoursesnone with a "No Cursos disponibles." message. This follows the show/hide pattern these two panels probably already use elsewhere. The new hidden field also has to be declared in the markup. I still need to check that the branch which does have rows switches viewCoursesnone back to hidden, or the message could stay on screen after a later search finds results. A test should switch from a course on page 2 to an empty course and confirm the message appears and the current page is 1. It should then switch to a course that has reviews and confirm the list comes back.